When a RefMatrixd the binding created is finalized, the finalizer throws "C++ destructor does not have public access", so the native matrix is never released. An IntersectionVisitor holding it as its window matrix should see that reference given back cleanly.

Right now RefMatrixd's dispose path, when it owns its native pointer, clears swigCMemOwn and then throws MethodAccessException instead of deleting anything. Disposing such a matrix fails. A finalizer thread that runs it also fails. The C++ side keeps the object. Since RefMatrixd is reference counted, deleting it directly would be wrong while a visitor still holds it through pushWindowMatrix. The native delete entry point probably needs to give back the binding's own reference, not destroy the object outright. That needs a look in the wrapper source. On the managed side I add a delete_RefMatrixd P/Invoke to the osg library and call it where the throw is now.

The test should push a fresh RefMatrixd onto an IntersectionVisitor and then invoke Object.Finalize by reflection, the way the finalizer thread would. After that, getWindowMatrix must still compare equal to an identity Matrixd, which shows the visitor's reference survived. A final popWindowMatrix then releases that last reference without error.